On the first start of a projectile, a weapon firing at a wall gets the wrong end point. Its end depth is copied from a start depth that has not been set yet for this shot, so the endZ value is stale. The first start should behave like a restart, where a wall target's end depth takes the current start depth.

In the first-start branch (the else), the code sets endX from weapon.TargetWorldX. For a wall target (FirstTarget.IsWall) it then copies startZ into endZ, and for any other target it copies TargetWorldZ. Only after that does it call WeaponUpdator.GetWeaponStartPosition and assign startX, startHeight and startZ. So for a wall, endZ picks up whatever startZ held before this shot, either a leftover or a default. The restart branch has no such problem, because it moves endX and endZ into startX and startZ before it computes the new end. The existing comment even points out the ordering mismatch between the two branches.

The simplest fix is to fetch and assign the start position at the top of the else branch, ahead of the end computation. Then both branches set start before end. I prefer this over rewriting the wall case to read startPosition.z directly, because keeping one shared pattern is clearer, and I'll reduce the comment to say that startZ is set just above. Non-wall targets are unaffected, since their end values never read start. A test should fire at a wall from a fresh projectile whose startZ was previously something else, then check that endZ equals the computed start z.